Reducing the number of client instances can leave the selected settings tab pointing past the end of the list, for example when tab 5 is selected and the count drops to 3. The selection should always land on a valid tab after the count changes. The grouped settings used for output-mode handling should also stay stable once computed.

When the instance count changes, the method compares Settings.Count with newNumber. A positive change means shrinking, and it removes entries from the end. The clamp on SelectedSettings sits in the growing branch, though, where it does nothing useful. Its test is also off by one: with newNumber instances the last valid index is newNumber - 1, so a selection equal to newNumber must be clamped, and ">" misses that case. I move the clamp into the shrinking branch and change the test to ">=". I also run it before the RemoveAt loop, so the bound selection never points at an item that has already been removed.

Separately, the grouping query that ends in SelectMany is deferred. Its lambda appears to do work per group before returning it, so each enumeration probably reruns that work against whatever Settings holds at that moment. Calling ToList fixes the result once. The surrounding loops still need a look to confirm nothing relies on re-evaluation. Tests should cover three cases. Dropping from 6 to 3 with index 5 selected should give 2. Index 3 with a new count of 3 should also give 2. Growing the count should leave the selection unchanged.